When checking an intersection's U-turn movements, the check stops as soon as one U-turn is found allowed, so later movements are never examined and blocked U-turns on other legs get no warning. Every U-turn movement should be checked and warned about independently.

For a U-turn movement, where movOD.Origin equals movOD.Destination, the code scans prevLeg.SortedLegItems. It pairs each item with the last item still reachable. When it finds an adjacent approach lane and exit lane, it does `return true`. That leaves the whole method, not just the scan. The enclosing loop over movements probably has more entries, and any U-turn after the first allowed one is skipped. Its missing-island or blocked warning is never raised. I think the early return was meant to mean "this movement is fine", not "everything is fine".

My fix is to record the result in a local flag, break out of the leg-item scan, and `continue` to the next movement. That skips only this movement's warning. I'd rather use a flag than a labelled jump or move the warning into the loop, because the warning code after the scan stays as it is. What the method returns after the loop ends still needs a look. It should probably still be the overall result, not something forced to true. A test should have two U-turn movements, the first allowed and the second blocked by a connected island, and expect a warning naming the second leg.